The I-sweep setup editor's constructor converts its script with a runtime "as" cast. A script that is not also a primary sweep script quietly becomes null and surfaces later as a confusing ArgumentNullException. The type relationship should be checked when the code compiles.

Today IvSweepMeasurementSetupISweepEditor takes a Methods::ISmuPrimaryISweepScript and passes it to the base constructor as "abs as Methods::ISmuPrimarySweepScript". If the object does not implement the wider interface, the cast yields null and the base throws ArgumentNullException. That blames a missing argument when the real fault is a type mismatch. Passing abs straight to the base is better than adding an explicit type check, because the compiler then enforces the relationship. This only compiles if ISmuPrimaryISweepScript converts implicitly to ISmuPrimarySweepScript, probably by inheriting from it, so I need to confirm that. I also update the summary comment so it only talks about null. The same cleanup is going into the pulsed-bias coordinator setters.

One edge case remains: a null abs still reaches the base, which still rejects it with ArgumentNullException. A test should pin down two things. Constructing the editor with a null script throws ArgumentNullException. A valid I-sweep script is accepted, and the Var1 start, stop and step units stay Current.